When the Cognito identity token expires, dataset synchronization can spiral. A failed sync on a dataset refreshes the token and immediately retries. If that retry fails again with the same authorization error, it retries again with no bound. Exceptions can also escape from the failure handler. Token-expiry failures should trigger at most one refresh-and-retry per dataset at a time. Retry errors should be swallowed so the next regular sync request tries again.

Today the sync-failure handler checks for NotAuthorizedException, calls RefreshIdentityToken, then awaits currentDataset.SynchronizeAsync(). If the refreshed token is still rejected, that retry raises the same failure event. The handler runs again and recurses, possibly without end. Nothing stops overlapping retries on the same dataset, and an exception from the refresh or the retry propagates out of an async event handler. That is probably where it does the most damage.

I'll keep a set of datasets that currently have an auth retry in flight, guarded by a lock because handlers may fire on different threads. If the dataset is already in the set, the handler returns, which breaks the re-entrant loop. Otherwise the refresh and retry run inside try/catch. Failures are ignored, and a later synchronize call tries again. A finally block removes the dataset from the set. A simple counter or global flag would block unrelated datasets, so the key is per dataset.

Separately, the method that loops over _datasets.Values should iterate a snapshot (ToList), so the collection can change during the awaits without breaking enumeration. Tests should cover these cases: a repeated NotAuthorizedException leads to exactly one refresh and one retry; a throwing refresh does not escape; and a later sync can retry again.